The results-panel set filter no longer compiles against the updated search/set API. The enum members it uses to join the chosen search sets by union and to pick out set tokens were renamed. The filter must build again and keep working the same way: a clash matches if it falls in any chosen set, and broken links are still detected.

Right now this filter builds its selection by joining one SetCondition per chosen set reference with Set.TokenEnum.Union. It then walks Selection.set.Expression and checks link status only for tokens whose Type is Set.TokenEnum.Set. The token enum has been reworked, so neither name exists any more. I think the union operator is now OR and the condition token is now Condition. Other files are being updated the same way, for example TestEnum.contains, LinkFoundStatusEnum.Ok and the SearchSetStatus and ShareEnum renames. This is a rename only. The logic stays the same: sets are still joined by union, operator tokens are still skipped, and the existing `is SetCondition` pattern check still guards the cast.

I map each old name to its new one and don't restructure anything. I should confirm that OR really means union in the new API and not some other set operation. A test should check that a clash in only one of several selected sets still matches. It should also check that a missing set reference is still reported through GetLinkFoundStatus.